When a pool refresh fails partway, for example because updating the pool content throws, the refresh write lock is never released. After that, every other thread that refreshes or reads the pool blocks forever. A refresh that throws should pass its exception to the caller and still leave the pool usable by other threads.

The refresh method takes m_RefreshLock.BeginWrite( -1 ) and holds it while it runs InspectRefresh, PrepareRefresh, Search and UpdatePoolContent, so readers never see a half-updated pool. EndWrite runs only when the flow reaches it. If any of those calls throws, the exception skips EndWrite and the write lock stays held. Other threads then wait with no timeout, and the -1 passed to BeginWrite suggests the same for other callers. The fix is to put the whole guarded section in try and call EndWrite in finally. I won't catch the exception and turn it into a false return, because a null search result already means false, and a throwing UpdatePoolContent is a different failure the caller should see. returnValue stays declared before the lock and is still returned afterwards.

Testing has one catch. The lock lets the same thread back in, so a second Refresh on the failing thread would succeed even if the lock leaked. The test should subclass ClassroomHandler with an UpdatePoolContent that throws InvalidOperationException, assert that Refresh throws, and then run Refresh on another task and assert it finishes within a bounded wait.